The TCPin class has two private helpers that do the same thing. One runs a command against Microsoft SQL and one runs a command against MySQL. Each sets the command timeout to intSQLCmdTimeout, fills a new DataTable through a data adapter, and returns the table. Keeping two copies means any change to how queries run, such as timeout handling or disposal, has to be made twice, and the copies can drift apart. I want one query path shared by both back ends. Every caller should keep getting the same results with the same timeout.

Today the Microsoft SQL side of TCPin sends all its reads through ConsultaMSSql. That covers RetornaMinMSSql, RetornaMaxMSSql, the parameterised query that takes @qtde, @de and @ate, and RetornaProcedureMSSql. ConsultaMSSql takes a SqlCommand, sets CommandTimeout to intSQLCmdTimeout, wraps the command in a SqlDataAdapter inside a Using block, and fills a new DataTable. The MySQL side has ConsultaMySql, which is line for line the same except that it uses MySqlCommand and MySqlDataAdapter. The only reason there are two functions is the provider type of the argument.

I could make the shared helper take a DbCommand and build the adapter itself. But DbCommand cannot create a matching adapter without a provider factory, so the helper would have to branch on the type. Instead I'll have the single Consulta take a System.Data.Common.DbDataAdapter. Each caller builds the provider-specific adapter around its own command. The helper reaches the command through Adaptador.SelectCommand to set CommandTimeout = intSQLCmdTimeout, fills, and disposes the adapter with Using. Consulta lives beside the MySQL code, and this file's four call sites switch to passing New SqlClient.SqlDataAdapter(Comando). ConsultaMSSql then goes away. The MySQL call sites change the same way, and ConsultaMySql is replaced by Consulta.

The timeout has to be set before Fill, exactly as it is now. SelectCommand is always the command passed to the adapter's constructor, so it is never Nothing on these paths. Disposal stays as it was: only the adapter is disposed, never the command or the connection. I'm not touching behaviour around Fill. An empty table still gives DBNull from MIN/MAX, and the IIf in the callers still turns that into 0.

To test this, I'd confirm that for both back ends the Min/Max helpers return the same values as before, including 0 for an empty table. I'd also check that the paged and stored-procedure queries return the same rows, and that a query running longer than intSQLCmdTimeout still times out on both SQL Server and MySQL, which shows the timeout reaches the command through SelectCommand.